The edge-split phase of the tessellation-driven B-rep operation is fragile. Running the first phase a second time on a model with shared edges throws, because split data from the earlier run is still there. Also, when a single face fails to build its grid, processing its edges later crashes instead of carrying on with the faces that did succeed. Repeated runs should work, and one bad face should degrade the result without bringing down the whole operation. Callers should also be able to tell that some faces failed.

Right now Phase1 clears `_faceTessData` at the start and leaves `_edgeToSplits` alone. The existing comment already says that the dictionary `Add` throws on a second run when an edge is shared. The grid-building loop runs under `Parallel.ForEach`. Each face is wrapped in a try/catch that only logs through `QTelemetry.TrackException`, so a failed face gets no entry in `_faceTessData`. After that, `GetEdgeSplits` does `_faceTessData[edgeuse.Face].Grid!` for every edgeuse whose face is in `facesOnTessellation`. For a failed face that lookup throws a key-not-found error.

The rerun problem needs only one fix: clear `_edgeToSplits` next to `_faceTessData`. For the failed faces I'm using `TryGetValue` and a null check on `Grid`, so those edgeuses are simply skipped. I'm not putting the whole edge computation in a try/catch. That would hide real bugs and throw away splits from the healthy neighbouring faces. The null check also replaces the `!` suppression, which was only an assumption.

Skipping quietly isn't enough, though. I also want to record that a failure happened. Inside the parallel body I set a local `anyFaceFailed` flag, and after the loop I copy it into `someFacesFailedToTessellate`. That field probably already exists or is declared somewhere else; I need to check its declaration and who reads it. Concurrent writes of `true` to a local bool are harmless here, and `Parallel.ForEach` completes before the copy. One edge case: if every edgeuse of an edge is skipped, `edgeusesOnTessellation` ends up empty, so I need to confirm the code further down copes with that.

Tests should cover three things. Calling Phase1 twice on a solid with shared edges must not throw. If grid construction is forced to fail for one face, the run still finishes, the edges on good faces still get splits, and the failure flag is set. With no failures, the flag stays false.